Numeric field values are validated in the formatting culture but then put into the SQL text exactly as typed. Under a comma-decimal culture such as de-DE, "1,5" or "1.000" reaches the SQL in that local form, which the database probably misreads. Numbers should be written in invariant form, e.g. "1.5" and "1000".

Today cleanNumeric runs double.TryParse with the formatting culture's NumberFormat and, on success, returns the original string. So the check passes for "1,5" under de-DE, and that same text goes straight into the SQL. In a list of values the comma probably also splits one number into two tokens. The comment in the switch says outright that numbers are only checked, not reformatted. The value is already parsed, so the fix is to write the parsed number back in CultureInfo.InvariantCulture rather than returning the input.

I try decimal.TryParse first, because the invariant form of a decimal keeps the digits exactly and has no exponent. Only if that fails, for example on values out of decimal's range, do I fall back to the double result with the "R" format so it round-trips. Bad input still throws the same ArgumentException. Both comments need to be updated. A test should pin that de-DE input "1,5" and "1.000" comes out as "1.5, 1000", which checks the decimal separator and the grouping separator.